When a form opens, the Upload and Print buttons are enabled or disabled depending on whether the licence covers the form's directory. That decision can rest on outdated licence information, for example after the licence changes while the application is running, so the buttons may show the wrong state until restart. The buttons should reflect the current licence whenever the form opens, without any extra prompts. Unused `using` directives should also be tidied up.

Right now, when `proc.FormInfo.ProcInfo` is not null, the code calls `Licenzer.isHasLicenceForDir(proc.FormInfo.ProcInfo.Dir)` and passes the result to `setEnableToButtons` for `btnUpload` and the other buttons. Nothing refreshes `Licenzer`'s state first, so the answer is whatever it last cached. If the licence was updated after that, the form shows stale button states. I plan to call `Licenzer.updateSilent()` just before the check, inside the same `ProcInfo != null` branch. That way the no-ProcInfo path still leaves the buttons at their defaults. I prefer a silent refresh at this point over a general refresh elsewhere because it ties freshness to the moment the buttons are decided and shows nothing extra to the user. I still need to look at what `updateSilent` costs, since it now runs on every form open, and how it behaves if the refresh fails.

At the same time I'm removing `using` directives this file no longer needs, such as the CUFormGen*, JDB_2014 and RENNEFEN namespaces and several unused WpfFormsLib sub-namespaces. Sibling files get the same cleanup, along with some dead types and a `PanelMul` reference that moves to `WpfFormsLib.PanelMul`. The build has to confirm nothing still depends on the dropped namespaces. A test should pin down two things: button enablement follows a licence change made after startup, and a form without ProcInfo keeps its default button state.